The installer tests each build their own description of the installed PrintHub, with the same vendor, product, executable name and version-parsing method written out in more than one test class. They also run in a shared collection with parallelisation switched off. Both test classes should get the PrintHub installation from one place, so the details cannot drift apart and the test code stays smaller.

Right now InstallerTests has a private PrintHubInstallation helper that builds an InstalledSoftwareInfo for "Torlafen Technology" / "Torlafen PrintHub" / "TorlafenPrintHub.exe" with ProductVersion parsing. ApplicationFlowTests builds the same object inline just to read its InstallationPath. Both already work with InstallerStore, which sets up the file store, setup programs and version data these tests depend on. So the natural home for the shared PrintHubInstallation factory is a public static member on InstallerStore. That needs the Torlafen.Installer and Torlafen.Installer.Implementations usings in this file. I'll pass a new NullTracer instead of the Trace field InstallerTests used, since that field belongs to the test class.

I'm also dropping the InstallerCollection definition with DisableParallelization, and both classes lose their [Collection("Installer")] attribute. Removing the definition without also removing those attributes would still leave both classes in one shared collection, so they have to go together. I'd still check that the tests which write to the PrintHub installation path don't collide when run in parallel. Then I update the two exe/msi installer tests and the static PrintHubPath to call InstallerStore.PrintHubInstallation(). The existing tests cover the rest: the exe and msi installers should still find and verify the installed version through the shared description.